When I switch between area groups in the server list, the server items that get reused from the earlier group keep their old area data, so they show the wrong areas. Every item, reused or new, should reflect the currently selected group.

In the loop over m_PreSelectedUIAreaGroupItem.AreaInfoList, an item is probably reused from m_UIAreaInfoList when one already exists for that index. Otherwise a new UIServerItem is instantiated and added. Today item.areadata is filled from GameSystem.Instance.AreaOfCConfig.GetListByKey only inside the branch that creates a new item. SetServerInfo, however, runs for every item. So a reused item gets fresh server info but keeps the areadata from whichever group created it. That mismatch is the bug.

The fix is to move the areadata assignment out of the creation branch so it runs for every item, just before SetServerInfo. The lookup uses the same AreaID and Zone as now. I keep that order in case SetServerInfo reads areadata, which is worth checking. Clearing items when the group changes would also work, but it throws away the pooling. A test should select one group, then a second group of equal or smaller size, and check that each visible item's areadata matches the second group's AreaID and Zone.